In the mobile touch handling of MenuButton, the boolean that tracks whether a touch is over the button is called foundTouch but means the opposite: it is false when a touch is inside. A comment warns readers about this. The name is misleading and invites bugs. It should say what it means, with behaviour unchanged.

On Android and iPhone, the method starts a local flag at true. It loops over Input.touches, and if the GUITexture's HitTest matches any touch position it sets the flag to false. False then sets wasDownInside to true. True later resets wasDownInside to false. So the flag really means "no touch is inside", yet it is called foundTouch, and a comment exists only to say the name is inverted. I could invert the flag's logic to match the old name. That would mean flipping the initial value, the assignment and both comparisons, which gives more chances to break the press/release logic. Renaming it to noTouchInside keeps every value and comparison as it is, and lets me drop the comment.

The variable is local, so only its uses in this method need updating. Behaviour stays identical: zero touches still leaves the flag true. A test should check that a touch inside sets wasDownInside, that no touch inside clears it, and that the release-inside case still returns true.